Our test helpers in the shared tools module cannot yet drive the screens the new tests need. Closing a popup window only ever dismisses it, so a test cannot answer a dialog through one of its buttons. There is also no way to type a value into a cell of the SourceGrid grids or of the seabed editor's DataGridView the way a user would, with the cell's normal edit handlers running. Tests such as changing a seabed cell need this, so that they exercise the real validation path rather than setting values behind the form's back.

Today FermerFenetre starts a 50 ms timer and runs the action. On each tick it looks for the first visible form whose title matches, records the title, stops the timer and calls Close on that form. That works for message boxes. It is wrong for a dialog whose outcome depends on which button is pressed, because Close never takes the button path. I am adding an optional bouton argument that defaults to Nothing. When it is given, I look for a Button among the form's direct Controls whose text matches once "&" mnemonics are stripped, and I call PerformClick on it. If there is no match, or no argument, the form is closed as before, so existing callers keep working. The search only covers the form's own controls and not nested containers. That is probably enough for simple dialogs such as the password form, whose OK button sits directly on the form, but it is worth keeping in mind.

For SourceGrid I want the real editor path. Saisir focuses the cell position and sends the first character through the grid's protected OnKeyPress, using the existing Appeler, so that the grid opens its TextBox editor. It then sets the full text and sends Enter through OnKeyDown to commit. I use Single on the grid's TextBox children so the test fails loudly if the editor did not open, or if more than one exists. The helper assumes a non-empty text, since it reads texte(0).

For the DataGridView, SaisirCase sets CurrentCell, calls BeginEdit, writes into EditingControl and calls EndEdit, which raises CellEndEdit. The Fond form handles that event by copying the value into Grille and switching to the third seabed. A test should check that a typed value reaches Grille and flips NGrille to 3. It should also check that a dialog answered through its button actually runs that button's handler.